A forced sign-in from the tray always opens an empty login form and gives the caller no way to wait for it. Callers need to pass the user id so it is prefilled in the form, and to block until the user closes the form.

The test today calls session.ForceLogin(false, IntPtr.Zero), which returns at once. It then checks that nobody is signed in, finds the LoginForm and closes it. Nothing checks which user the form is for, or whether a waiting call really waits. I am changing ForceLogin to take a user name ahead of the wait flag, and the test has to pin down both behaviours: the name shows up in the form, and the call blocks until the form closes. Other callers of ForceLogin probably need updating for the new parameter, and that still needs a look.

A blocking call on the test thread would hang the test, so I run ForceLogin("bob", true, IntPtr.Zero) on a background Task and keep the handle. The form lives on the tray's UI thread, so I read it through _tray.OnUi. I find the control named "UserId" with TrayFixture.AllControls and First, which means adding System.Linq. I check IsUserSignedIn only after FindForm returns, because the call now runs on another thread and the form must be up first. Before closing the form I assert that the task is not yet complete. After closing it I wait at most 20000 ms, so a call that never returns fails the test instead of hanging it.